In the image-to-product lookup, a local variable is named `finderImageName`. The name is misleading. The value is the key of the recognition mapping whose entries match the file name, not an image name from a finder. The variable should carry a name that says what it holds, so readers don't misread the lookup. Behaviour must not change.

The lookup takes the file name from `imageSource`. It then flattens `imageRecognitionMappingsResult.Data` into pairs of each dictionary entry and each of its mapped strings. It keeps the pairs whose string equals the file name, ignoring case under the invariant culture, and picks the entry's `Key`. If one is found it is returned; otherwise the file name without its extension is returned. The variable holding that key is called `finderImageName`. That suggests an image file name, when it is really the mapping key. This is a readability problem, not a bug.

I am only renaming the local to `mappingKey` and updating the null check and the return that use it. I am not restructuring the LINQ or changing the comparison or the fallback. Since the variable is local, nothing outside this method is affected. Existing tests covering a matching mapping, case-insensitive matching, and the extension-stripped fallback should pass unchanged.